When the system proxy cannot reach the BlastIQ web service, the connection is supposed to be retried through the configured fallback proxy. Today the retry ignores the fallback host and port and goes out with no proxy at all, so sites that rely on the fallback proxy cannot connect. The retry should really go through the fallback proxy, without proxy authentication. This behaviour needs a regression test.

In CheckProxy, after the first test fails, the code saves the current host and port. It then sets ProxyAccessType to NoRemoteProxy and ProxyAccessType2 to NoCredentials, and parses FallBackProxy into host and port. Because the access type says there is no proxy, the parsed fallback host and port are never used, and the second attempt is a direct connection. The comment next to it even says both access types are cleared. What I want is a set proxy with no credentials. So the retry should use RemoteProxyNewCredentials for the access type and keep NoCredentials for the second one. The existing values, including the comment that fallback values stay in memory on success, are otherwise kept.

For the test I start in AutoRemoteProxy and point FallBackProxy at 127.0.0.1 on a loopback port. I get the port by briefly starting and stopping a TcpListener, so it is probably unused, and both attempts should fail without depending on a real network. After CheckProxy runs, WebRequest.DefaultWebProxy should be a WebProxy on that port, which shows the retry used the fallback. ProxyAccessType should be back to AutoRemoteProxy, since the failed retry probably restores the saved settings. That restore still needs a look. The original access type, fallback string and default proxy are put back in a finally block.